Rounds sometimes never end: when a single frame takes longer than a second as the countdown crosses zero (a hitch, a backgrounded app), no winner is shown and no win is counted. Every round should end exactly once, however long that frame was.

Right now MultiplayerTimer calls MultiplayerGame.EndGame on every frame where countdown is at or below zero but still above -1. EndGame then filters out repeat calls by comparing the timer's StartTime with its own endedRoundStartTime. The flaw is the window itself. If no frame lands inside it, because one frame jumps from above zero to -1 or lower, EndGame is never called and the round hangs. Widening the window would only make the failure rarer.

I'll drop the lower bound and make the once-per-round rule live in the timer, next to the condition that fires it. The timer will remember the StartTime it last ended, and it will fire on the first frame at or past zero whose StartTime differs from that. EndGame then becomes a plain one-shot: it no longer looks up the timer and keeps no field of its own. Because the remembered value starts at its default, it is worth checking whether StartTime can ever be that same value for a real round before time syncs. A test should pin down three things. A frame that skips straight past -1 still ends the round. EndGame runs exactly once per round. A new StartTime lets the next round end again.